In the Products code, the local variable holding a csGlobal instance is named Conn, so reads come out as Conn.Conn, which is confusing. Name these locals the way other classes already do, so readers don't mistake the global object for the connection itself.

In the product search method and in the drop-down method that runs sp_Products_Select_DropDown, the code creates a csGlobal and stores it in a local called Conn. It then assigns Conn.Conn to cData.ConnVistaDB. The object and its property share a name, so a reader can't tell at a glance which is the connection. The recurring invoice search already names this local cGlobal, so I use that name here too. This is only a rename: the same Conn property is passed to ConnVistaDB, and the SQL and FillDataTableVistaDB calls stay the same.

I rename only the local, not the property on csGlobal. The property is probably used by many other classes, so renaming it would reach well beyond this file. Each local lives inside its own block, so nothing clashes. Other classes get similar cleanups of confusing field names at the same time. No behaviour changes, so a build plus the existing search and drop-down checks should be enough.